This input contract has ItemID alongside a DetailList that is typed as a plain string. Callers then have to pack and unpack detail rows by hand. Each detail row carries a description and a min/max value pair. The contract should expose those rows as structured data so serializers and clients see the real shape.

Right now the class has ItemID and DetailList, both strings marked [DataMember]. SetDefaultValuesAndCleanData replaces a null DetailList with an empty string. Because DetailList is a string, the detail rows travel as some opaque serialized text that both sides must agree on informally. Sibling contracts are being reworked the same way, where string Detail, ControlDetail and TaxDetail fields become lists of nested [DataContract] classes. So I'll make DetailList a List<DetailInfo>. DetailInfo is nested in this class and holds Description, MinValue and MaxValue as strings defaulting to empty, which keeps the values as close to their current text form as possible.

Nesting the type avoids a name clash, since another contract defines its own nested DetailInfo. The null-cleanup must now produce an empty list. This is a wire-format change, so any code that built or parsed the old string probably needs updating. Tests should check that a null DetailList becomes an empty list and that DetailInfo members round-trip through the DataContract serializer.